Firmware file selection for E-Plex locks has three problems. The filename check accepts any name that merely contains the firmware part number, so a renamed or prefixed file slips through. The E-Plex 2000 confirmation warning offers only an OK button, so an operator who realises the lock is not a 2000 has no way to back out before the wrong firmware is sent and bricks the lock. And the version-dependent block further down in the flow skips E-Plex 2000, 2000PS and 1500 locks. These should be handled like the 3000 and 5000 models.

The current code validates the chosen firmware file with Regex patterns such as "FW-511691.*\.enc" and "FW-512360.*\.enc", applied to the file name with IgnoreCase. There is no start anchor, so the part number can sit anywhere in the name. A file like "old-FW-511691-backup.enc" counts as a match. The fix is to anchor each pattern with ^ so the name must begin with the part number. That is the smallest change that fits the existing Matches/Count logic. I am not adding a $ anchor, because the current code does not require names to end in .enc, and tightening that could reject legitimately named files. I am also leaving IgnoreCase in place. All three occurrences need the same anchor: the initial check, the EPlex1500 branch and the E-Plex 2000 branch.

The E-Plex 2000 warning tells the user that wrong firmware renders the lock permanently unusable. It uses MessageBoxButtons.OK, though, so the comparison with DialogResult.OK always passes and the else branch can never run. Changing the buttons to OKCancel makes that comparison meaningful and lets the existing else branch handle a cancel. The message text, including its typo, stays as it is for now.

Around line 1414, the condition on m_LD.EPlexVersion lists only EPlex5000PhaseII, EPlex5000PhaseIII and EPlex3000, so 2000, 2000PS and 1500 locks skip that block. I am adding those three enum values to the same OR chain instead of inverting the condition, because other models may need to stay excluded. Whether the block's contents actually suit those models still needs a look. Tests should check that a name with a leading prefix is rejected, that a correctly named file in either case is accepted, that Cancel aborts the 2000 path, and that the three added models reach the block.